Chat requests sent to the local Ollama model, for example from a script calling g.llm.promptLocalLlm, never raise the RequestCompleted event, while generate calls do. Chat traffic is therefore missing from request reporting. Every chat call should be reported once, with model, prompt, response and whether it succeeded.

Right now the chat path in OllamaClientWrapper builds the chat request, streams chunks from _client.ChatAsync into a StringBuilder, and returns the joined text. It never touches RequestCompleted, so subscribers only see the generate calls. I want chat to report the way those do: build an LlmRequestInfo with a short request id, the model, the prompt and a timestamp, and time the call with a stopwatch. On success I set Response, Success and estimated token counts. On failure I record ex.Message in Error and rethrow. I raise the event in a finally block so it fires exactly once, whether the call succeeds, fails or is cancelled, and Duration is always filled in.

The test runs a script that calls promptLocalLlm against a freshly pulled model. It checks the answer, and checks that exactly one report arrives whose model, success flag and response match that answer.